Respawning a dungeon leaves the shared room prefab assets changed. The placement rolls switch children of those assets on and off, and nothing puts them back. Later dungeon generation or another respawn then starts from whatever state the last roll left. Respawn should leave the room prefabs exactly as it found them.

Right now the respawn routine calls Placements(dg, Rooms(dgZdo)) to roll the keep set and the new fill. That roll toggles the active state of children inside each room's m_prefab.Asset. These are shared assets, not instances, so the toggles persist after the respawn. They leak into the next dungeon that uses the same rooms. There is also no explicit Load/Release around the use of the prefabs, so I probably can't count on the asset staying loaded until the fill is placed.

I'll keep the rooms list in a local. I load each room's prefab first. Before rolling, I snapshot activeSelf for every Transform under each asset, using GetComponentsInChildren with includeInactive true so hidden children are captured as well. After the placement loop I restore every saved state and release the prefabs. I snapshot everything rather than tracking which children the roll touches, because I don't control exactly what Placements toggles. Rooms that share a prefab get loaded and released once per entry, which should balance out. It still needs a look whether Placements itself already loads the prefabs. A test should run a respawn and confirm that every child's activeSelf on the room assets matches its state before the respawn.